When a Credix charge is approved at checkout, the payment line saved for the receipt does not keep the transaction number. Voiding a Credix charge requires that number, so the payment line must keep it and be marked as a Credix authorization.

Today FrmCredix sets its instance fields `transaccion` and `autorizacion` from the reply once the charge is approved. It shows the authorization and closes with OK. The payment form's `Pagado` handler reacts to a new row in `WMS_PAGO_DOCUMENTOS` by refreshing totals and calling `Preparar`. By the time it runs, the dialog instance and its `transaccion` are out of reach, so the row never gets the number the void needs. I'll add a static `ultimaTransaccion` that is assigned together with `transaccion`. That keeps the dialog's existing fields unchanged.

In `Pagado`, when the row count changed and the active control is `ctlCredix`, I'll stamp the last row's `AUTORIZACION` with that value and its `MEDIO_AUTORIZACION` with "CREDIX". A static value is shared across forms, so it could be stale after a failed attempt. The guard only fires when a line was actually added, which probably limits that risk. The Credix payment test should assert that both columns hold the stored transaction and "CREDIX".